Two spots in the farming code read as if they might be wrong, and someone could "fix" them and break them. One is the cast to long in the per-spot resource check. The other is the wait-versus-drop boundary in Next. Their intent should be clear in the code itself, so future edits keep the overflow protection and the exact cutoff.

The resource check loops over perSpot and returns false when an entry is positive and perSpot[i] times spots exceeds have[i]. The product is cast to long first. That cast looks redundant, but it is what matters. In int, a large per-spot amount times a modest spot count can wrap negative and wrongly pass. I want a short note at the comparison saying why the widening is there and that zero entries are skipped on purpose. That stops a cleanup from dropping the cast. No logic changes, since the behaviour is already correct.

In Next, areaReady returns Apply. Otherwise the result is Wait only while waitedSeconds is strictly less than AreaWaitSeconds. So reaching the limit exactly already gives Drop. A reader could easily assume inclusive waiting, so I note that reaching the limit drops. Tests should pin that waitedSeconds equal to AreaWaitSeconds gives Drop. They should also check that a perSpot and spots pair whose product overflows int is still rejected.